The cell-change handler on the tax grid uses opaque local names (flag1, flag2, num). A reader has to decode the conditions to learn which columns recompute TOTAL_AREA and which only refresh the footer totals. The comments lean on those same names, so they don't help much. I want the handler's locals renamed so the code says what it means: one marks an edit to a component area column, one marks an edit to any numeric column, and one holds the companion area value. Behaviour must stay exactly the same. This is a readability cleanup only.

GridView1_CellValueChanged computes two booleans. The first, flag1, is true when the field name contains "AREA" but not "TOTAL". In practice that means OWN_AREA and PUBLIC_AREA, with TOTAL_AREA excluded. The second, flag2, is true for every column except NUMBER and YDNAME. When flag1 holds, the handler reads the other area cell into num and writes num plus the edited value into TOTAL_AREA. When flag2 holds, it calls TotalCalc. The logic is fine. The names just say nothing about it, and the existing comments have to explain them at length.

I'll rename flag1 to isPartArea, flag2 to isNumeric and num to otherArea. isPartArea says the edit is to one of the parts that make up TOTAL_AREA. isNumeric matches the comment's own wording that it covers every numeric column. otherArea names the companion cell value, which is taken from PUBLIC_AREA when OWN_AREA changes and the other way round. I'm keeping the method's structure as it is, with the outer OR guard and the two inner ifs. A bigger restructure, such as matching field names directly instead of using Util.Pos, might be clearer. But it risks a change in behaviour, for example with any future column whose name happens to contain "AREA". That isn't what this task is for.

The comments name flag2 when they describe the re-entrant call. SetRowCellValue on TOTAL_AREA fires CellValueChanged again, and that second pass only reaches the numeric branch. Those comment references have to switch to the new names so they stay accurate. No other identifiers change, and these are locals, so nothing outside the method is affected. I should still search the project once for any stray comment that names flag1 or flag2.

Tests should show that behaviour is unchanged. Editing OWN_AREA to 85.5 with PUBLIC_AREA at 14.5 should leave TOTAL_AREA at 100 and refresh the footer. Editing TOTAL_AREA directly should refresh the footer without recomputing itself. Editing NUMBER or YDNAME should do neither. An empty companion cell should still count as 0 through Util.GetNum.